The PDF explorer on the device's main form shows only loose PDF files that sit at the top of an app's isolated storage. PDFs kept in subfolders, such as a "books" folder, never appear in the tree, so users can't see or manage them. The explorer should show subfolders as nodes with their PDFs nested inside. Uploading and deleting top-level files must keep working, and the tree must refresh without losing the folder.

Today the pdf isoStorageExplorer seems to fill treeView1 with a flat list of file names. With one installed file plus an upload, the Tree helper renders "guide.pdf,manual.pdf", sorted and with no parent nodes. A PDF stored under a subfolder like "books/novel.pdf" is probably dropped because the listing only looks at the store's top level. I want the explorer to walk into directories, add a node per folder, and nest its PDFs beneath it. The Tree helper appears to render that as "books(novel.pdf)". Folders should sort ahead of top-level files, which are listed as before. Filtering should still be by extension. It needs a look whether empty folders, or folders holding no PDFs, get shown.

The refresh after UploadFile and after buttonDelete_Click has to rebuild the whole tree, folders included. Otherwise "books" would vanish once a top-level file changes. Deleting manual.pdf must still remove only that file. The store's top-level file list should end up containing just guide.pdf, and the nested file should stay put. Phone.Install likely needs to accept relative paths with subdirectories and create them. The test covers each step: initial load, after upload, and after delete. At each step the folder node and its child stay present.